The controller classes, CtrGuidance among them, are cluttered with casts that add nothing. Every event registration in RegistEventHandle casts the enum value to Enum before handing it to AddEventHandler. Every lookup of a guidance window casts the result to object and then to the concrete window type. This noise makes the handlers harder to read and review, and it hides which casts actually matter. I want these registrations and window lookups written plainly, with behaviour unchanged. The same pattern in the other controllers should be tidied so the codebase stays consistent.

Right now CtrGuidance registers eight handlers in RegistEventHandle. Each one is written as base.AddEventHandler((Enum)EventTypes.X, new NotifyManager.StandardDelegate(...)). The guidance handlers fetch their windows through UIManager.GetInstance(). Step 10 and step 13 use GetGameWindow and then null-check the result, because the window may not be open. The level-10 path for UIGuidance14 uses ShowWindow. All three casts go through object first: (UIGuidance10)(object)..., (UIGuidance13)(object)... and (UIGuidance14)(object).... Nothing is broken. The code is just noisier than it needs to be.

The (Enum) cast is redundant because C# has an implicit boxing conversion from any enum type to System.Enum. AddEventHandler probably takes an Enum key, so passing EventTypes.StartGame directly binds the same way and boxes the same value. The only way this could change meaning is if AddEventHandler has another overload, for example a generic one or one taking a different key type, that would win once the explicit cast is gone. I still need to look at the Controller base class to confirm there is a single overload, or that the Enum one remains the best match. An enum does not implicitly convert to int, so an int overload would not capture these calls.

The (object) hop in the window casts only matters if the declared return type of GetGameWindow and ShowWindow has no reference conversion to UIGuidance10/13/14. In that case the direct cast would not compile. These window scripts probably derive from the base type those methods return, so a direct downcast is legal. The compiler will tell me immediately if it is not. At runtime the two forms behave identically. A null result stays null, so the existing "if (gameWindowScript == null)" checks in the step 10 and step 13 handlers keep working. A wrong type still throws InvalidCastException in both cases.

I am deliberately not switching these to "as" casts or pattern matching. That would quietly change failure behaviour: a mismatched window would turn into a null instead of an exception. The level-10 path calls FirstStep on the ShowWindow result without a null check, so that change could mask a real problem. Keeping plain casts preserves semantics exactly. Likewise I leave the StandardDelegate constructions alone. Method group conversion could shorten them, but that is a separate readability question and touches overload binding again.

The same pattern appears in the other controllers: CtrGameOver, CtrMagicAttack, CtrExitGame, CtrEnterLevel, CtrEdit and CtrGamePreview. CtrEdit mixes EditorEvents and EventTypes keys, which still works because both convert implicitly to Enum. CtrGameOver also has a (UIGame)(object) window cast. I will clean those in the same pass so the controllers read alike. After removing the casts, the System import in some of these files may no longer be used. I will check each file rather than assume, since handlers like these often use other System types.

This is a behaviour-preserving cleanup, so the main check is that everything compiles and the key passed to AddEventHandler is unchanged. A test should confirm that dispatching one of these events still reaches the registered handler. It should also confirm that, when its window is not open, the step 10 handler still returns early and the step 13 handler still opens the window. Finally, it should check that in level 10 the UIGuidance14 window is shown and advanced exactly as before.